Two bugs need fixing. When `SmoothLookAt` is not smoothing, the camera snaps to face directly away from its target instead of toward it. Reloading the scene also seems able to show extra interstitial ads. Camera framing must be right, and ads must not fire twice after a scene reload.

When `smooth` is false, `SmoothLookAt` sets the rotation with `Quaternion.FromToRotation(-Vector3.forward, dir)`. That turns the camera's back toward the target, so `forward` ends up pointing away from it. The existing test only covers the smoothed path, which is why this was never caught. The fix is to rotate from `Vector3.forward`. In the test, I turn smoothing off, retarget to `fielders[0]`, advance one frame, and assert that the dot product between `camera.forward` and the direction to the target is above 0.99, just as the smooth case already does.

In `AdManager`, when a duplicate instance is created, it calls `Destroy(gameObject)` and then falls through to `DontDestroyOnLoad` and the rest of setup. `Destroy` is deferred, so the duplicate probably runs its setup anyway and may schedule or show ads. Returning right after `Destroy` stops that. In the test, I load scene 0, advance a frame, and check that `interstitialsShown` is still 4.